The spring bones that drive tassels and similar dangling parts do not behave like springs. The tip keeps no speed between updates, so the drag setting has no visible effect: a bone with no drag swings exactly like a fully damped one. A frame with a delta time of 0, such as while paused, can send the tip to an invalid position instead of holding it near where it was. A bone given more than six colliders also runs past the end of its per-collider history. Tips should carry momentum that drag reduces, survive paused frames, and accept any number of colliders.

Right now the update copies currentTipPosWS into previousTipPosWS before computing the new tip. The velocity term, currentTipPosWS - previousTipPosWS, is therefore always zero, and each step is just the current position plus the push. m_fDragForce never takes part, so nothing carries from one update to the next. The push itself is divided by a local named deltaTime, which actually holds Time.deltaTime squared, and then multiplied by the same value. For any normal frame the two cancel. When the delta is 0, though, the division gives infinity and multiplying by zero turns it into NaN, which then ends up in the tip.

I'll keep the last tip in a local, compute the new tip from the real velocity, and only then store the old value in previousTipPosWS. The velocity is scaled by Mathf.Clamp01(1 - m_fDragForce), so a drag of 0 keeps full momentum and a drag of 1 or more keeps none, which matches today's motion. I'll also drop the squared-delta division and multiplication outright. They only cancel, so removing them leaves the per-update push the same on normal frames. That is better than guarding against a zero delta, which would add a branch just to keep an operation that has no effect. The push stays independent of frame time, so a paused frame moves the tip by one small push and does not reset it to rest. One more case: a negative drag clamps to full momentum. I should also check that previousTipPosWS starts equal to currentTipPosWS, so the first update does not start with a large jump.

For colliders, previousCollidersPosWS is allocated with MaxCollidersCount slots, and the comment says that limits a bone to six colliders. I'll size it to the larger of MaxCollidersCount and m_arrayColliders.Length. The collision loop probably indexes the array by collider index, but that still needs a look. Null entries still end that loop early, and I'm leaving that as it is.

The test should build two one-bone chains under a manager with m_fG 0.02, one with drag 0 and one with drag 1. After five frames at 1/30 s, the free tip should sit clearly lower than the held one. Then a single tick with a delta of 0 should move the held tip by less than 0.05, not to NaN and not back to rest.